Click callbacks in the UI framework no longer receive the clicked GameObject, so this rename panel's handlers no longer match and the project fails to build. The panel's close button, mask and enter button should compile again and behave exactly as before.

RenamePanel subscribes three lambdas to EventTriggerListener's onClick: closeButton and mask call CloseUIForm, and enterButton checks inputField.text, showing a tip and keeping the panel open when it is empty. Each lambda takes a parameter p that it never uses. The click delegate is becoming parameterless across the framework, as the handlers in Set_up, Rule and Achievement and the delegate that BaseUIForm's RigisterButtonObjectEvent takes show, so one-argument lambdas no longer convert to it.

I could add a one-argument overload or an adapter, but nothing here reads the clicked object, so the simplest fix is to drop the parameter and keep += so the subscriptions stay additive. The bodies don't change. Any other panels still subscribing with a parameter probably need the same edit. A test should click close, mask and enter with empty and non-empty input, confirming the panel closes and the empty-name tip still appears.